The current board mode is compared against coin-type enum casts in some places and bare 0 or 1 in others. Mode checks should read as named modes (classic, Egypt) everywhere, so the code is clearer and new checks can't silently mix up the mode numbers.

SlotMove checks PlayRecord.CurrentMode against (int)GameHelper.CoinType.Normal in three places. Start uses it to restore the saved slot position, Update uses it for the left/right movement, and OnDestroy uses it to store the position back into GameDataManager.gameData. CoinType is documented as "the board modes", but its name suggests a coin kind. Elsewhere, in MissCoins, Special and Fav, the same mode is compared to raw 0 and 1. That is two conventions for one value. I'm removing CoinType from GameHelper and comparing against MODE.CLASSIC and MODE.EGYPT directly, so there are no casts in the condition. I'm not keeping CoinType as an alias, because two names for the same thing is the confusion I'm trying to remove.

In SlotMove the behaviour should stay the same as long as MODE.CLASSIC corresponds to the old value 0, and the other mode values line up the same way. I still need to check that, and check how CurrentMode is declared, because that decides whether the switches on it compile. Slot, SlotCube and every remaining CoinType reference have to change with it. A test should pin that the slot position is saved and restored only in classic mode.